Clicking the browser button on the welcome page while a ticket lookup is still running should not disturb that lookup. The running query should finish on its own and show its one normal result message, not an error or a mixed-up outcome.

Both welcome-page click handlers that start getTicketInfoWorker share one workerData object. A browser click that lands while the Next lookup is running can therefore overwrite that data, for example by setting getDepotUrl, or try to restart a busy worker. My fix is to return early from both handlers when getTicketInfoWorker.IsBusy. I prefer that to a second worker or a queued request, because the user only needs one answer per ticket.

Looking at the worker, I also want to tidy related paths. The depot branch sets openBrowserButton.Enabled from the worker thread, so that should go through Invoke. When the depot URL lookup fails, it sets ServerError but still falls through to GetTicketInfo, so it should return instead. Process.Start can throw when no URL handler is installed. The completed handler's empty catch hides worker exceptions, so it should show the unknown-error message.

The test starts a lookup against an unreachable server, clicks the browser button mid-lookup, and asserts that exactly one box appears, with ~MessageCannotAccessLicenseServer.